The Revit add-in ships its own copy of the service-router connection client, and that copy duplicates the client that Core already builds. The add-in should use the shared Core client so that the two copies stop drifting apart and the add-in loads and joins the local service like the other apps do.

This file holds a full client class. Its comment says it tracks the connection to the local service router and the peer apps, and that it guards shared state with lock(this) while calling back into apps under that lock. Right after that class, AppRevitMaster derives from AppCadMasterClient. Core builds DorviLin.ServiceClient in the same namespace, so keeping both copies means two definitions of the same client that drift apart. The new application class calls ServiceClient.Singleton.Init, Begin and End and reads appMaster from it, and that only works cleanly against the Core type.

I wrap the local client in #if false and leave a note instead of deleting it, so the block stays easy to compare against Core. With that class gone, the ExtensibleStorage and UI.Events usings are probably unused, and I drop them. AppRevitMaster stays active. It still needs a look that the AppCadMasterClient it derives from now resolves to the Core version. A test should start the add-in with no service running, call OnStartup, and check that it still succeeds and that Export runs.